Nothing covers playing a game after a different game's scene has been left. Today the Game 30 tests always start a fresh program, log in, and go straight to a table. A session that first opens the 4D lottery (game 40), enters a market, and leaves it by its back button and the box's ok, then returns home and plays Game 30, is never exercised. Objects left over from the lottery's scene, or from its exit, could break the following game. I want a check that this path deals, draws and settles a hand, with no engine errors logged.

Today `OpenRoomRow` always calls `StartProgram` and `LogIn` before opening the tile, and `EnterTable` goes through it. So every Game 30 test begins from a clean start. A scenario with an earlier game in the same session can't reuse these helpers: the second start would reset the program, and the earlier game's leftovers would be gone. The Game 7 helpers behave the same way. I'm changing both in the same way, and I'm also making the harness keep the singleton root, DyUIRoot and the camera across scene loads, as Boot already keeps itself. Without that, loading a game's scene would destroy them, and the test would fail for a reason that has nothing to do with the real program.

I'm adding an optional `loggedIn` flag to `OpenRoomRow` and passing it through `EnterTable`. It defaults to false, so existing callers still get a fresh start and login. I thought about splitting the setup into a separate call that each test makes itself, but then every existing test would change. The default flag keeps them untouched and matches how the Game 7 helper gets the same option.

The new test logs in and opens tile "40". It waits for `UILotteryPage` with `countryBtnS2` active, because the market button may only show up once data arrives, and `SceneHolds` points the scene at the Game 40 root prefab. After clicking the market, the test waits for `UIGame40Root` and lets two frames pass so the page settles. Then it presses `btnBackS` and the top page's `mOkButton`. It waits until the state is `CStateHome` and `UIGame40Root` no longer exists, so we know that scene's root has really gone before Game 30 starts. The exits may leave a scene load queued for the next frame, so the harness reset also has to clear what `EngineLoop` holds. Otherwise that load would leak into the next test.

After that it runs `EnterTable(loggedIn: true)` and plays a hand as the other tests do: it deals, waits for `animMask` to go inactive, holds `fiveHold0`, and draws. It then waits for either the win or the loss log line. Finally it asserts that `EngineLoop.Errors` is empty. That last check is the main point: a problem left behind by the lottery should show up as an error, even if the hand itself settles.